When a red capsule replay plays past its last time marker, the ghost stops on the second-to-last recorded pose and never reaches the final one. A recording with only one sample never moves it at all. The ghost should end exactly where the recording ended.

The replay loop in L2RedCapsuleMove runs only while i is below lReplayTimeMarker.Count-1. It shows sample i once fTimeElapsed is below marker i or marker i+1. Because the last index is never visited, lReplayPositions at Count-1 is never shown. Once the clock passes the last marker nothing matches, so the ghost keeps whatever it was given last, which is the second-to-last sample. With a single sample the loop body never runs. The comment claims the ghost stays on its final pose, but that is not quite true.

I'll let the loop run to Count. The last index is treated as an unconditional match, and that test comes first in the or-chain so marker[i+1] is never read out of range. This is simpler than adding a separate clamp after the loop, and it keeps the existing first-match rule for every earlier sample. I'll also update the comment. The other capsule move scripts share this loop shape and probably need the same fix. A test should pin three things: after the last marker the position equals the last sample, a one-sample recording shows that sample, and playback in the middle of the recording is unchanged.